The value-equality check throws a NullReferenceException when a stored value is null. This happens for a null element inside an array value and for a null non-array value. Comparing such values should simply return true or false: null equals only null. Otherwise equality checks crash on legitimate data.

Right now the equality method handles arrays by looping over each index and calling thisA.GetValue(i).Equals(otherA.GetValue(i)). In the non-array branch it calls otherT.Value.Equals(_value). Both call Equals on a value that can be null, so a null element in this array, or a null otherT.Value, throws instead of returning a result. The comments above those calls already admit this. The fix I want is the static object.Equals for both comparisons. It returns true when both are null and false when only one is. Otherwise it defers to the instance Equals, so behaviour for non-null values stays as it is. A null guard written out before each call would also work, but it is more code. It would also be easy to get asymmetric, for example checking only one side.

Tests should cover these cases. Two arrays with null at the same index compare equal. Null against non-null at an index compares unequal, in both directions. Two null scalar values compare equal. A null value against a non-null one returns false rather than throwing. The existing non-null comparisons should still pass unchanged.